When an order send keeps failing with a timeout (408) or a 5xx, the failure log reaches the monitor too early, while one attempt is still pending, so the outcome it reports is not the final one. Also, messages whose text contains quotes, such as a serialized context, or that carry a serialized exception, produce invalid JSON and cannot be parsed by the monitor. The log should be sent only after the last attempt, with the response that actually ended the sequence, and its payload should always be valid JSON.

Right now `retry408Policy` logs from its `onRetryAsync` callback when `retryCount` equals `ConfigHelper.GetRetryCount()`. Polly calls that callback before waiting and retrying. So the log fires before the final attempt and describes the second-to-last response. With a retry count of zero it never fires at all. Putting the log inside the retry policy is the wrong place. I'd rather keep `retry408Policy` purely about retrying and add a separate fallback, `logAfterRetryPolicy`, that handles the same condition (408 or status ≥ 500). Its `onFallbackAsync` calls `Log`, and its fallback action returns `outcome.Result` unchanged, so callers still see the real response. In `combinedPolicy` it must sit between `fallbackFor400Policy` and `retry408Policy`. That way it only sees whatever is left after the retries finish, and the existing 400 handling keeps its outer position.

The second problem is in `SendLogAsync`. It concatenates `message` straight between quotes, and it wraps `JsonConvert.SerializeObject(ex)` in quotes without escaping. Any quote in the message, and practically every serialized exception, breaks the JSON. Using `JsonConvert.ToString` on both values produces properly escaped JSON string literals. The surrounding braces and layout stay as they are, and the null branches still give the same shapes.

The tests should pin down two things. First, the log route is the last call recorded after the retries run out. Second, the `_jsonIntegracao` payload that reaches `/log` parses as JSON, and its `message` still contains the expected context text even when that text has quotes. Thrown exceptions aren't handled by either result-based policy. That's unchanged, and I'm leaving it out of scope.